In the WPF app, the connection-status indicator driven by the sync service's connection-state notifications misbehaves when the SignalR hub link drops. Subscribers are probably UI code. Also, after the manual reconnect that follows a full close succeeds, the app is never told the connection is back, so the status can stay "disconnected". Status updates should reach the UI reliably and reflect recovery.

Today the SignalR `Closed`, `Reconnecting` and `Reconnected` handlers call `OnConnectionStateChanged` directly. Those events fire on SignalR's background threads, not the WPF dispatcher thread. Any subscriber that touches UI elements would then hit cross-thread access errors, or the update would just not show. There is a second gap. In `Closed` we wait 5 seconds and call `_connection.StartAsync()` ourselves. If that call succeeds, nothing raises `true`, because `Reconnected` only fires for automatic reconnects, so the status probably stays stuck on disconnected.

I'll marshal every invocation through `Application.Current.Dispatcher.InvokeAsync` rather than `Invoke`. A blocking call would stall the SignalR callback and could deadlock if the UI thread is waiting on the connection. I won't await the result; the handlers only post the update. I'll raise `true` right after a successful manual `StartAsync`, inside the try, so a failed restart still only logs. The other option is making every subscriber marshal its own calls, which spreads the burden and is easy to forget. A test should check that after Closed followed by a successful restart, subscribers get false then true, on the dispatcher thread.